The delegate types in the CompilerGenerated namespace have opaque names like kc, kd, ke, kf, ki, kj, plus a helper class kz. Reading Movement, DamageReceiver, EventSource and the other listeners gives no clue what a callback is for or what it carries. The same goes for every signature that takes one. These types should have names that say what they are, such as kill, rotate, event-source, plain callbacks and session data callbacks. Behaviour must stay exactly the same.

Movement keeps an OnRotate field typed CompilerGenerated.kd. It builds and tears down that multicast delegate with System.Delegate.Combine and Remove in AddRotateListener and RemoveRotateListener. In its setup code it also subscribes OnKilled to the DamageReceiver by wrapping it in a new kc. The definitions show that kd takes a Vector3 velocity and kc takes a DamageReceiver and a DamageInfo. Their meaning can be worked out from that, but nothing in the names tells you. I'm renaming the types rather than swapping them for System.Action or generic delegates. Combine and Remove need the exact delegate type for the casts to work, and public virtual and override signatures such as AddKillListener on DamageReceiverInterface and DamageReceiver must match each other exactly. A one-to-one rename keeps the signatures, the casts and the semantics the same and only makes them readable: kc becomes KillListener, kd RotateListener, ke EventSourceListener, kf Callback, kj RetrieveDataCallback, ki StoreDataCallback, and kz WindowFunctionAdapter.

Because C# binds these names at compile time, every reference has to move together. That means the delegate declarations, this file, DamageReceiver and its interface, EventSource, HidePanel, PierceFX, PostKill and Bonus. Any other file that uses kc through kz, including the places that call kz.Adapt, probably needs a look. I'll search the project for each old name so nothing is left pointing at a type that no longer exists. There's no behaviour to test beyond a clean build. A quick check that a kill still reaches Movement.OnKilled and that rotate listeners still fire after being added and removed would confirm the wiring is intact.